When the certificate picker is open, closing the main window leaves the wait hanging forever, because the only way to finish is to pick a usable certificate. Closing the window should end the selection as a cancellation so the caller can move on.

Right now the selection code builds a TaskCompletionSource and hooks DoubleTapped and KeyDown on the listBox. Those handlers complete it when a usable certificate is chosen, and a cleanup step unhooks them afterwards. The comment says it plainly: there is no cancel path. If the user closes _mainForm instead of choosing, nothing ever completes tcs, so the await on tcs.Task never returns. Since completing with null is already read by the caller as Cancelled, the least invasive fix is to subscribe to _mainForm.Closing and call TrySetResult(null). That avoids adding a CancellationToken or a separate dialog result type.

TrySetResult matters here. If a choice and a close race, whichever comes second is a harmless no-op. The closing handler also has to be removed in the same cleanup as the list handlers, or a later close would poke a finished task and keep the closure alive. I'm assuming the caller's null-as-Cancelled handling holds; that still needs a look. A test should close the window mid-wait and assert the awaited result is null. It should also check that a close after a real pick does not change the already-returned certificate.